The paging and counting helpers in the data-access class are hard to read and invite mistakes. The two ROW_NUMBER paging queries pass four extra arguments to string.Format that the template never uses, which makes them look as if they feed values into the SQL. The sort clause is built with needless parentheses. The stored-procedure name sits in a misspelled variable, and the count method keeps an int in a variable named as if it held a string. I want these spots cleaned up so the code says what it does. The SQL that runs and the returned results must not change.

I am looking at the paging helpers. Each builds a ROW_NUMBER query through string.Format. The template only uses {0} through {3}: the field list (fields in one method, reFieldsStr in the other), the order clause by, tableName and strWhere. After those, both calls also pass pageSize, pageIndex - 1, pageSize and pageIndex. Nothing in the template refers to them. The real page bounds go in as @BeginID and @EndID, and parameter[1].Value is set to pageSize * pageIndex. So those trailing arguments do nothing. string.Format ignores extra arguments and does not throw. The risk is a reader: someone could assume the page numbers end up in the SQL text, or edit them and expect a different page.

What I want to do is drop those four trailing arguments from both calls. The output string is exactly the same, because the template never had placeholders for them. I am not adding placeholders and I am not moving the bounds into the text. The bounds are already parameters, and the method carefully keeps the caller's where-clause parameters while replacing only an earlier page's bounds. That behaviour should stay as it is.

The sort expression is a smaller point. It is written as sort + (" " + order). The parentheses only group two string literals-plus-variable, and the result is the same concatenation without them. I will write sort + " " + order. The default "ID ASC" when sort is empty stays. I am not changing how sort and order get into the string either. This is purely about form.

In the two stored-procedure methods, the local that holds "PROCE_PAGECHANGE" is called serverce. The name is unclear and looks misspelled. It is used as the command text, in the error log line and as the argument to printParameter. I will rename it procedure at every use in both methods. It is a local variable, so nothing outside each method depends on the name. CommandType.StoredProcedure, the adapter fill, the logging and the rethrow all stay as they are.

In getRecordQuantity the result variable is strObj. It is an int starting at 0 and is filled by int.TryParse on the scalar. I will call it quantity. If ExecuteScalar returns null or something that does not parse, TryParse still writes 0, so the method returns 0 as before. The catch and finally blocks, including closeDB, are unchanged.

No other callers need edits, since no signatures change. For tests, I would check the SQL text built by both paging methods for a sample field list, sort, order, table and where clause, with pageSize at 1 or more, and expect it to match the current output exactly. I would also check that an empty sort still gives "ID ASC", and that the parameter collection keeps the caller's where parameters while replacing the bounds. For the stored-procedure methods, the command text should still be PROCE_PAGECHANGE. For getRecordQuantity, a non-numeric scalar should still return 0.